The users list control still binds to the old plural `Users` security entity and searches on `LoginName` and `Email`. Across the web layer that entity is now the singular `User`, with `Username` and `EmailAddress`. Once that rename lands this control stops compiling. It needs to follow the new model, and search must keep matching the same fields.

Today `Users_Controls_List` derives from `ListUserControl<Users>` through a `Users` alias for `CymeVik.Business.Security.Users`. In `SubmitButton_Click` it passes `TextSearcher.IsMatch` the user's login name, first name, last name and email, read from `LoginName` and `Email`. The other pages are moving to `CymeVik.Business.Security.User`, with `Username` and `EmailAddress`. For example, `Users_List.UserList_GetData` now returns `List<User>` from `GetUsersForCustomer`. So the list control's generic argument must match what those pages hand it. I'll repoint the alias to `User` rather than spelling out the full name at each use, so the file keeps its current shape.

In the search lambda the property names change, but the four fields and their order stay the same. The behaviour should therefore be identical. One thing to check: `u` is now inferred as the new `User`, so `FirstName` and `LastName` probably still resolve. The markup or code that feeds this control should also be checked for the new type. A test should pin that text matching a username or an email address still returns that user.